In the purchase check `IScurrect`, which compares a purchase invoice with its posted voucher rows, the locals holding the amounts the voucher should contain are called `Debit1` and `Credit1`. The names say nothing about what the values are. Anyone reading the comparisons against `Debt` and `Credit` has to trace back to see these are figures recomputed from the invoice lines, not values read from the ledger. I want these locals to have names that make clear they are the expected amounts. Behaviour must not change: the same formulas, comparisons and return values.

Today `IScurrect` loads the master purchase and its slave lines, then fills three doubles: `Debit1`, `Credit1` and `Tax`. `Credit1` is always the full net-plus-tax sum over the lines. The comment above it says this is the same formula as the credit posted by TransactionVoucher. `Debit1` depends on `Invoice.Tax_free_Card_No`. When that is "0", debit is the net after discount and `Tax` is computed separately. Otherwise debit includes the tax. The method then pulls the voucher rows for this invoice and voucher type `Setting.VtP`. It returns false if the purchase-account row's `Debt` differs from `Debit1`, or if the first row that is neither tax nor purchase account has a `Credit` different from `Credit1`.

The trouble is only readability. `Debit1` and `Credit1` read like a first debit and first credit pulled from somewhere. They sit right next to the row properties `Debt` and `Credit`, so the comparisons are easy to misread. Renaming them to `expectedDebit` and `expectedCredit` makes each comparison say what it means: the stored value against what the invoice implies.

I could restructure the method, for example by extracting the repeated line-total lambda into a helper, but that would change code the comment ties term for term to TransactionVoucher. Any change in floating-point evaluation order could break exact equality. A pure rename keeps every expression byte-identical apart from the identifier, so that risk is gone. I'm leaving `Tax` alone; it already says what it holds, and touching it would widen the change for no gain.

The renamed variables are locals, so nothing outside the method refers to them. Every use is inside the declarations, the unconditional credit assignment, the two branches and the two comparisons, and all of them need updating together. There are also later uses in the else branch after the credit comparison, which may or may not involve `Tax`. I'll let the compiler confirm nothing still refers to the old names. Existing quirks stay as they are: `FirstOrDefault()` dereferenced without a null check, and exact `!=` on doubles. The rename doesn't alter them.

A test, if one exists for this path, should pin the unchanged behaviour. An untouched purchase with `Tax_free_Card_No` of "0" should return true, and so should one with a tax-free card. Altering a slave line's quantity or price without reposting the voucher should make the method return false through the debit check. Running the same cases before and after the rename should give identical results.